When exporting from a disk image and I answer N to the overwrite prompt, the data file is kept but its existing .INF file still gets overwritten. The pair then no longer matches. Declining an overwrite should leave both the data file and its .INF exactly as they were.

Right now the export loop calls ExportFile, which returns -1 when the user declines the overwrite prompt. It then calls CreateMatchingInfoFile regardless of that result. The comment next to it even says an existing .INF is replaced while its data file is kept. That is the inconsistency. A skipped file keeps its old contents but gets a fresh .INF describing the disk image's version, so the load/exec addresses and length in the .INF can disagree with the bytes on disk. The simplest fix is to move the CreateMatchingInfoFile call inside the existing exportedLengthRedundant >= 0 branch, next to numFilesExported++. That way the .INF is written only when the data file actually is, and I'll update the comment to match.

The "Skipped exporting" message and the counting stay unchanged. The existing decline test should also seed a 0_$.HELLO.INF with distinct contents. It should then assert that the file is byte-for-byte unchanged after answering N, alongside the existing checks on the data file and the output.